When a sheet's fiscal-period start or end row contains a real date instead of text (Excel turns typed year-months into dates unless the cell is text-formatted), saving should not break or partly apply. The user should get the usual "enter start and end year-month" message, and nothing should be stored.

Today the year check reads `sht.Cells[2, col].Value` and `sht.Cells[3, col].Value` with a hard `(String)` cast. When Excel has converted the entry to a date, the value is a `DateTime`, so the cast throws instead of producing a validation message. The exception reaches the catch near the top of the file, which calls `EndTransaction()` and returns quietly. Whatever already ran inside the transaction is probably kept, and the caller never learns that something failed.

I switch both reads to `as String`. A non-string value then becomes null and falls into the existing `fromYear == null || toYear == null` branch, which appends the year-month message. I don't add date parsing, because the sheet expects text. Separately, the catch should call `RollbackTranscation()` and rethrow, so an unexpected failure undoes the work and is not hidden. The test types 12000 into the 201/00 row, puts a `DateTime` in row 3, and asserts that `SaveInputData` returns false and the stored value stays 10000.